The generated Y4Serializer model does not build against the protobuf-net library the project references, so request bodies and the other Y4 types cannot be serialized or read back. It should compile against that library and round-trip messages with unchanged wire output.

Y4Serializer derives from ProtoBuf.Meta.TypeModel and overrides the keyed Serialize and Deserialize methods as protected internal. The base class lives in the protobuf-net assembly, not ours. C# lets an override from another assembly keep only the protected part of a protected internal member, so the compiler rejects these two overrides. The sensible fix is to declare both as protected override. Having the library expose its internals to us is not an option, since we don't own it. The switch bodies stay as they are, including the key-to-type mapping and the casts, where a null value still passes through and each Read builds a new instance.

The writers in the other partial files refer to WireType.Varint. The version we link probably names that enum member Variant, so each field-1 header has to use it. The header byte stays (1 << 3) | 0 = 0x08.

Tests should pin down two things. First, a RequestBody with several Param entries round-trips with every string intact and the params in order. Second, a Param holding "a" writes exactly 0A 01 followed by the text.